The amortisation date calculations are off by one day. The computed expected end date lands one day before the last day that actually carries amortisation. When a new amortisation key is computed from an expected end date, the day count leaves that end date out, so the key is slightly too high. Both should count the end date as a full amortisation day, so the end dates and keys match.

In the end-date calculation, the loop advances the day pointer num2 while accumulating num4 and num. Afterwards the code converts num2 to a date, steps back one day with AddDays(-1.0), and converts it back. The comment's own example says base 3650, rate 100, non-leap year and LastDate 31 Dec should give 31 Dec of the following year. From how the loop appears to stop, num2 already sits on the last amortised day, so the step back probably yields 30 Dec. I'll return num2 directly and reword the comment to say the pointer stays on the last amortised day. I still need to check the loop's exit condition to be sure of that.

GetNewAmortKey has the mirror-image bug. It subtracts LastDate plus one day from ExpectedEndDate, which drops the end date from the count. Subtracting LastDate itself counts every day from the day after LastDate through ExpectedEndDate. That makes the two functions inverse to each other. The later step that drops 29 February stays as it is.

Tests should pin the 3650/100/31 Dec example and a round trip: feeding the computed end date back into GetNewAmortKey should return the same daily rate. One case should span a leap day. Callers that compensated for the old off-by-one probably need a look.